NoteClicker's public members have unreadable names. The static note-judgement event subscribed to by scoring, health, judgement lines and the test player is one example. Give them descriptive names so subscribers read clearly and the code is easier to maintain. Behaviour must stay the same.

In this scoring class, the component subscribes UpdateScoreBasedOnJudgement to NoteClicker's static event during setup and unsubscribes in OnDisable. The event's name is EHPAKEHJDGK, which says nothing about what it is. Other public members on NoteClicker are just as unclear: the cursor transform, the note queue, the miss and dequeue events, and the input handlers. I'm renaming them to describe what they are, and the static event becomes OnNoteClick. Here the only edit is retargeting the += and -= to the new name. The signature Action<NoteClicker, Judgement, double> is unchanged, so the handler stays as it is.

Because the event is static, every subscriber has to move with it. That includes JudgementLines, the health component and the test Player helper. Serialized fields matter too. statusTextStartScale and cursor are public and may hold values saved in scenes or prefabs. Those probably need a look, or a FormerlySerializedAs attribute, so the values are not lost. Inspector-bound input callbacks may also need rebinding. Tests should confirm that the test Player still records judgements through OnNoteClick and that scoring is unchanged.